The recipe editor in a CBR file lets users reorder recipes with move up/down and browse them page by page, while categories refer to recipes by index. Nothing checks that a category still points at the same recipe after a move, or that moving the top item of a later page up brings the view back to the previous page. We want regression coverage for both.

Categories hold a `RecipesIndex` list, so reordering the recipe array is only correct if those indices are rewritten along with it. Paging is driven by `nRecipesPageIndex` and `nItemsPerPage`, and the list view shows one page slice. These interact at page boundaries: a move from row 0 of page two has to land on the last row of page one, and the view should follow it there. I'm not changing production code. I'm adding a test in `EikonEditingTests` that pins the current behaviour, using the existing helpers such as `NewFile`, `NewRecipe`, `EditCategory`, `Assign`, `Select`, `Run` and `RecipeAt`.

The test creates 12 recipes so the list is likely to span more than one page. It adds a "Snacks" category and assigns a recipe to it. It then selects row 0 and moves it down. The category's first index should still resolve to "R11". That suggests row 0 shows R11, probably because of the list's display order, though the exact mapping is worth confirming. Next it pages down and checks that the visible text matches the recipe names after skipping `nItemsPerPage`. Finally it selects the first row there and moves it up. The page index should be 0, and that recipe should now show at position `nItemsPerPage - 1`. Reading `nItemsPerPage` at runtime keeps the test independent of the page size, although the test depends on there being at least a second page.